The writexml methods of the generated SDT classes each give a different name to the same local: the namespace string handed to a nested collection. It is sDocName here, and sXmlns, sOneNameSpace, sNameSpaceLocal or sStringToCheck elsewhere. Use one consistent name everywhere so the serializers read alike and are easier to compare and maintain. Behaviour must not change.

In AttributeRestriction's writexml, the local sDocName holds the namespace for the Values collection. It is "[*:nosend]GXquery" when the incoming sNameSpace already equals "GXquery", so the collection does not repeat the xmlns, and plain "GXquery" otherwise. That string is passed as both the collection namespace and the item namespace to writexmlcollection. The name sDocName suggests a document name, which is misleading, and sibling classes use other names for the same thing. I am renaming it to sNameSpace1 in every writexml that follows this pattern, because the name states what the value is and the parameter is already called sNameSpace.

This is a pure rename. The conditional, the literals and the arguments to writexmlcollection stay exactly as they are. I need to change the declaration, both assignments and the call together, and check that no other local in these methods is already named sNameSpace1. A serialization round-trip test should confirm that the XML output is byte-identical, both when the parent is inside GXquery and when it is not.